The rebirth test only covers the case where the player has enough rubies. When a squad plus the hero costs more rubies than the player holds, the shop should open on its ruby tab and then close cleanly. This path is untested, so it can break unnoticed.

The test currently does a few things in order. It taps Button_Rebirth and selects RebirthSquad0, then starts the rebirth. It checks that the rubies drop by 20 and that the game state returns to PLAYING. Selecting RebirthHero as well adds 50 more rubies to the cost, which seems to push the total past what the player holds in this test. That should send the player to the in-game shop instead of rebirthing. Nothing pins down that fallback today.

I'll extend the existing scenario rather than write a separate test, because the setup (gold, stage 0, starting rubies) is already in place. I'll select the hero, start, and assert that the screen lists "[tap Tab_Gold]" and "label_ItemTitle: Ruby Pack 1". That proves the shop opened on the ruby page. Next I'll close it with Button_ShopClose and check that Tab_Gold is gone. Then I'll tap RebirthHero again to deselect the hero, which probably relies on it being a toggle, and continue with the original affordable rebirth. The existing assertions of a 20-ruby cost and the PLAYING state also confirm that the failed attempt spent nothing.